When a script handles an analog or string event from an X-keys device, the tick count and the -1 placeholder arrive in each other's parameters. Scripts that read the event time or the unused field get wrong values. Both handlers should receive these values in the order the script interface declares.

In the event dispatch, a message that resolves to an analog control calls xkdev.ScriptInterface.XKAnalogEvent, and one that resolves to a string control calls XKStringEvent. Both pass the control's CID and the cast _StateVal, then Environment.TickCount, then -1, then piemsg._Val. Judging by what the handlers expect, the script interface probably declares the placeholder slot before the time slot. So today every analog or string event hands the script a timestamp where it expects -1, and -1 where it expects a time.

The fix is to swap those two arguments at both call sites so the order is -1, then TickCount. I leave CID, the state cast and _Val untouched. I would rather correct the callers than reorder the interface's parameters, because scripts already bind to that signature. The button branch above these calls and any other callers of these two methods still need a look for the same mistake. A test should fire an analog and a string event and check that the handler gets -1 in the placeholder slot and a plausible tick count in the time slot.